The scheduling code for local reminders is harder to read than it needs to be. Each place that moves a reminder out of the night hours builds a throwaway time-span variable just to add it once. In the debug scheduling path, the offset that pulls reminders forward is called "OffsetMatrix", though it is a single time span and not a matrix. I want these spots tidied so the quiet-hours adjustment and the debug offset are easy to follow. Every reminder must still fire at exactly the same time as it does today.

Several places in LocalNotifications apply the same quiet-hours rule. These are the interval array in the regular path, the daily reminder, the two daily1day blocks, and the interval array and daily reminder in the debug path. If the hour is 22 or later, the code adds 32 − (Hour + 1) hours and 60 − Minute minutes, which lands on 08:00 the next day. If the hour is before 8, it adds 8 − (Hour + 1) hours and 60 − Minute minutes, which lands on 08:00 the same day. Every branch declares a local TimeSpan named Add, uses it once with +=, and never touches it again. That is two lines per branch where one would do, and the repeated name across sibling blocks suggests shared state that isn't there.

The debug path also has a variable called OffsetMatrix. It is a plain TimeSpan that starts at TimeSpan.Zero. When the loop reaches the current debug step, it is set to the gap between that reminder's planned offset (minus one minute) and the time elapsed since FreeCrateTime. It is then subtracted from every interval from that point on. Per the comment, this pulls the current step's reminder to about a minute from now, keeps later reminders spaced behind it, and applies no offset at step 0. Nothing about it is a matrix, so the name makes the reader look for structure that doesn't exist. I'll rename it to offset.

I'm making the minimal edit. Each Add declaration and its following += becomes a single compound assignment that builds the TimeSpan inline. The arithmetic stays character for character the same, so the target times cannot drift. The repetition does invite a shared helper that takes a DateTime and returns it shifted out of quiet hours. That would be a nicer end state, but it also touches method signatures and how each call site assigns its result, including array elements. I want this step to be obviously behavior-preserving on inspection, so I'm leaving consolidation for a separate change.

The rename has one constraint. offset has to stay declared outside the per-interval loop with its TimeSpan.Zero initializer. Its value must carry from the step where it is computed into every later iteration, and that carry-over is what keeps later reminders spaced behind the current one. If it were declared inside the loop, later reminders would lose the shift. Both uses, the assignment at the debug step and the subtraction from Intervals[i], need the new name. No code outside this method seems to refer to the old name, since it is a method-local variable, but I'll build to confirm.

There are a few boundary cases. At a minute of 0, the minutes component is 60 and the hour term already subtracts one, so 22:00 still lands on 08:00 next day and 07:00 on 08:00 the same day. Hour 21 and hour 8 fall outside both conditions and are left alone. The existing checks that skip reminders already in the past sit after the adjustments and are unaffected.

A test should pin exact outputs for inputs such as 22:00, 22:30, 23:59, 03:15, 07:00, 21:59 and 08:00, for both the interval and daily paths. For the debug path, it should fix DateTime.Now and FreeCrateTime, choose a debug step, and check that the intervals before that step are not scheduled. It should also check that the chosen step lands about one minute out and the later intervals keep their spacing. Running it before and after this edit should give identical results.